Several file actions on checked duplicates misbehave. Moving, deleting and backing up read the list from a background worker, which the UI list does not allow. The backup archive gets disposed before it is saved. Its log writer is not reliably closed when something throws. Delete counts a file's size as freed even when the delete fails. Sending to the Recycle Bin always reports success, even when files stay where they were. I want each action to run reliably, to report honestly what happened, and to count only space that was actually freed.

Move, delete and backup all run as background work, yet each enumerates `lvFiles.Items` directly inside its `foreach`. That is a read of a WPF control from a non-UI thread, and it should throw a cross-thread exception. My fix is to take a snapshot. I use `Dispatcher.Invoke` to run the same filter on the UI thread (non-group rows with `Checked == true`) and materialize it with `ToList()`, then loop over that list on the worker. I prefer this to marshalling every item access back to the UI thread, because it costs one hop. It also means the set of files can't shift if the user toggles a checkbox halfway through. The loop bodies still set `item.Checked` and `ActionDone` on the row objects. Whether those property changes are safe to raise from the worker still needs a look, but the collection read is the clear fault.

In the backup path, the block that builds the zip ends in a `finally` that disposes `zip`. The save further down then works on a disposed object. That `finally` is wrong for the success path. I turn it into a `catch` that disposes and rethrows, so a failure while building still releases the archive. On success the zip stays open through the save section, and I dispose it once after that section finishes. The save section seems to catch its own errors and set `IsBackUPSuccess = false`, so the final dispose should be reached. I want to confirm that nothing in there can escape before it.

The log writers have a similar problem. `tw.Close()` and, in the append case, `file.Close()` plus `file.Dispose()` run only if the loop completes, so an exception from `zip.AddFile` leaves the log file locked. I wrap each writer in `using`. Disposing the `StreamWriter` closes the underlying `FileStream` it was built on, so the separate stream close calls go away. The "original||backup" line format and the GUID-suffixed entry names stay exactly as they are, since restore relies on both.

For delete, `OriginalSize` is increased before the `try`. A file that exists but can't be deleted, such as one that is locked or denied, still adds to the freed total. I move the addition to just after `File.Delete` succeeds, alongside `ActionDone = true`. The move path already counts through `files_success` and `files_failed`, so I leave that alone.

The Recycle Bin branch always shows "Operation performed successfully", whatever happened per file. Each item already goes through a check that decides whether to call `MarkActionDone()`. I hold the message in a local that starts as the success text. When that check fails for any item, I switch it to "The files could not be moved to the Recycle Bin." One failure is enough to stop a success claim. A count would be nicer, but this is the minimal honest change. The icon stays as it is for now.

Tests should pin down several things. Running move, delete and backup from a worker must not throw on the list read. Deleting a read-only file still works, and a locked file must not add to the freed size. After a backup, the saved archive holds one GUID-suffixed entry per checked file, and the log has a matching "||" line for each. The log file must be unlocked after a failed `AddFile`. The recycle result message must change when an item is not recycled.